Tapping Tender on the payment screen does nothing. Even when the entered tenders cover the bill, no bill is saved, no kitchen ticket or receipt is printed, the start-of-day summary is not updated, the cart is not emptied and the screen stays open, so no sale can be completed. The lot promotion button does nothing either. A paid bill should be saved under the counter's next unused bill number and uploaded with the next masters download. Its kitchen tickets and receipt should print, the cart should be cleared and the screen closed. Tapping Tender before the tenders cover the bill should show an alert, and a running lot promotion should apply as the bill's discount.

Right now TenderCommand only calls GroupWiseData inside a try/catch that writes exceptions to the audit log. A comment lists everything a tender should do: BillMast, BillTran and BillPay rows, the POS counter, UpdateMaster "N", the SOD credit amount, KOTs and the receipt. None of it exists. LotApplyCommand is an empty command. When the payment-mode popup brings back a credit customer, the handler keeps only the phone number in CreditCustMobileNo, so the bill has no record of whose credit it is. I'll keep that customer code in a private field so the bill can use it.

The command becomes async. Double taps are possible while the save and print are running, so Tenderisiblesable acts as a re-entry guard and RunSpinner shows progress. Both are reset after the catch, which means a failed save leaves the button usable. If BillTransactionList is empty or BalanceAmount is still above zero, the user gets the existing "Entered Amount is Lessthan Tendered Amount" alert and nothing is saved. After a successful save I unsubscribe from "PopupPaymentMode" and send "ClearSelectedItemsNew" so the sales screen empties its cart. I only pop the modal when the top modal's BindingContext is this model, so a printer-alert popup or a different page never gets closed by mistake. I still need to confirm that the sales screen actually clears its cart on that message.

The bill number is the counter's BillNo plus one, skipping any number CheckBillNoExist already finds for this location and POS. The counter is saved before the rows are written. The cart's BillTran rows are made from paymentItems with VoidFlag "N" and from voidItems with "Y". Sub-items get MenuType "CCMB-" plus the parent SKU and a running SubLineNo. Sub-items only carry a price when they are priced add-ons, using the same rules as the sales screen's CalculateTotal, so the lines add up to the cart total. The bill discount is totalAmount minus Sum. It is shared across sold lines in proportion to each line's amount, and voided lines get no share. GST is taken out of the discounted amount as inclusive tax at the SKU's CGST and SGST rates. KOTNO is filled only when the POS has KOTPrint on.

BillMast holds the gross and net totals, the tax sums from sold lines only, and the discount amount and percent. Its customer is the credit customer, falling back to the selected customer. There is one BillPay row per tender, carrying its change. The SOD summary's bill range is extended to this bill, and its credit amount grows by the tenders whose payment mode has PayGroup "credit". I'm keeping all of this in this view model and not in a separate service, because the receipt helpers (InvoicePrinter, the FormatN printers, CalculateCGSTVal) already live here.

Printing only happens when PrintBillEnable is "true". If PrinterType is missing, the user gets an alert. The receipt is laid out at 30 columns or else 40, passed through the POS's bill format and the scheme printer, and sent to the network, Bluetooth or USB printer. A failed print is logged and shown to the user but does not undo the saved bill. Two small receipt changes come with this: customer name and phone go on separate rows so they fit narrow paper, and the card number is no longer indented. For lot promotions, the earliest-starting promotion that is running now and whose TotalBIllDiscount the bill reaches sets IsDiscountofPercentageorValue, sets DiscountApplyText from DiscValue, and then runs DiscountApplyCommand, so the discount logic stays in one place.

The test should pin down a cash sale of rice and milk (138) paid with 500. It should check that the change reads 362.00, that the sales screen's total goes back to 0.00, and that bill 3 is stored, since the seed's counter stands at 2. Bill 3 should have NettTotal 138 and UpdateMaster "N", two BillTran rows and one CASH BillPay of 500 with change "362". The network printer's file should contain "Bill No : 3" and a net total of 138.00, and the bill should reach the server after the masters download. A second test should check that tendering too little raises the alert.